In the UnityEngine blocks, the local flag that holds the result of the input null check has a misleading name. The HingeJoint block calls it `obj`, and the InteractiveCloth blocks call it `singleMaterial`. Readers can't tell what it means. The name should state plainly that it is the not-null check, and be consistent across blocks, with no change in behaviour.

In this block, `In` casts `HingeJointIn.Value` to HingeJoint with `as` and stores `o != null` in a Boolean called `obj`. When that flag is false it writes "HingeJoint is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it assigns `o.hingeJoint` to `hingejointOut` and fires the default trigger. The InteractiveCloth blocks follow the same pattern but name the flag `singleMaterial`, which has nothing to do with the check. The name is the only problem here, not the logic.

I'm renaming the flag to `isNotNull` everywhere it appears and leaving the control flow alone. Collapsing the check to test `o` directly would be tidier, but it would touch many near-identical blocks and risk small drift between them. A rename keeps every block the same shape. The other blocks with this pattern still need a look to make sure none keep the old names. Tests should confirm that null and wrong-type inputs still set the message and fire Error, and that valid inputs still fire Exit with the output assigned.